The text setters for the twenty-four hourly temperature values (Theta_0 through Theta_23) each parse their input into a local variable named `success`. That name is misleading. The variable holds the parsed number, not a flag saying whether parsing worked. A reader can easily assume the setter checks the result of the parse, when in fact it stores whatever value comes out. I want the name to describe what the variable actually holds, so the setters read correctly and the existing comment about unparseable input is not contradicted. Nothing about what gets stored should change.

Each of the twenty-four string properties in this region works the same way. The getter formats the matching backing field (theta_0 through theta_23) with "{0:0.0}". The setter declares a float local, calls float.TryParse(value, out success), and assigns that local to the capitalised property (Theta_0 through Theta_23). The boolean that TryParse returns is discarded. The comment inside the first setter already says that text which cannot be parsed leaves 0 in the out value and so stores 0 in the database.

The problem is only the name. In .NET code, `success` is the usual name for the boolean that TryParse returns. Here it names the out parameter instead, which is the number. Someone reading `Theta_5 = success;` could reasonably think a flag is being assigned, or that success is being checked before assignment. Neither is true. The comment and the name pull in opposite directions: the comment explains that a failed parse still produces a value, and the name suggests the code is about whether it failed.

I am renaming the local to `parsed` in all twenty-four setters. That name describes what the variable holds and fits the comment. I considered two more structural options. One is to use the returned boolean and skip the assignment on failure. The other is to collapse the twenty-four near-identical setters into a shared helper. Both would change the shape of the code or its behaviour, and the first would change what gets written to the database. That is a separate decision with its own consequences for callers and stored data, and it should not be slipped into a naming cleanup. The zero-on-failure behaviour that the comment describes stays as it is for now. Whether it is correct is worth raising on its own, not settling here. A helper might reduce repetition, but keeping each setter self-contained means this change stays a pure rename that is easy to review.

The main risk in a mechanical rename across this many blocks is inconsistency. Every setter must use the new name in both the TryParse call and the assignment. Each setter must still assign to its own property; for example, Theta_17's setter must not end up assigning Theta_16. Since the local is declared inside each setter's block, there is no cross-block shadowing to worry about. The getters and the format string do not change. The comment on the first setter stays, and it now reads more naturally next to `parsed`.

Nothing outside this file should need to change. The variable is local to each setter, so no caller can see it. I will still search the rest of the class for other places that use `success` for an out value in the same way, in case the same confusion exists elsewhere.

Behaviour is unchanged, so any test should confirm that for every hour index. Setting a well-formed numeric string on each text property should produce the same numeric value on the corresponding Theta property. The getter should also format it back with one decimal place. If a test touches unparseable input, it should only record what the setter currently does, as the comment describes. It should not claim that this is the desired outcome.